We have no test showing that GReaderWflctsk's key check respects the reader's own filters. A service kind that exists in vas.wflctsk but is left out by the reader's text filter should count as invalid. After a valid key the reader should expose that row's text. This guards against the key check quietly ignoring filters and accepting entries the user cannot pick.

GReaderWflctsk can carry a filter on typ_slo_upvs_txt, and SetValidData takes a typ_slo_upvs key. My reading is that it validates the key through the 010 path inside the reader's own filters rather than by a bare existence check. Nothing pins that behaviour down yet. If someone later routes SetValidData straight to the table, a filtered-out kind would pass unnoticed. I'll add a Fact beside the other server tests. It inserts two vas.wflctsk rows, 1 'Podani' and 2 'Zprava', both with aktivita 100 so activity isn't what excludes anything, then commits.

The reader gets FilterTypSloUpvsTxt set to a GBaseFilter for "Zprava". The test should assert three things: key 1 is rejected even though it exists, key 2 is accepted, and TypSloUpvsTxt afterwards reads "Zprava". I trim the text because the column may be fixed-width, as the neighbouring assertions already do. The order matters: checking the rejected key first shows that a failed SetValidData doesn't stop the next valid one from loading.